The record/history panels still format coin amounts and counts through the cryptically named `mp.bds` helper. Every place that shows a freespin bonus, free-game count, gamble win or jackpot win in game history should use a single, clearly named grouped-number formatter. Then the formatting is consistent, easy to find, and easy to change in one place.

In `ShowBonusFreegame`, the two lines after a round's texts build their strings from localized templates (`KEY_EVROLIA_RECORDS_BASEGAME_FREESPIN_BONUS` and `KEY_EVROLIA_RECORDS_BASEGAME_FREEGAMECOUNT`). They pass `freespinBonus` and `totalFreegames` through `mp.bds`. What that helper does is unclear from its name, and the same call appears across several game record panels (Evrolia, CyroZo, Game13). Because of that, nobody can tell at a glance what format history values get. I want to switch to `CoinFormat.Grouped` so the intent, a digit-grouped number, shows at the call site.

I'm doing this as a mechanical swap at each call site rather than wrapping or aliasing `mp.bds`. An alias would keep the confusing name in circulation. The localization keys and `string.Format` templates stay the same, so only the number rendering is involved. I still need to confirm that `Grouped` produces the same output as `mp.bds` for zero, large values and negatives. Free-game counts go through the coin formatter too, which is odd, but I'm keeping that as it is. A test should pin the formatted text for a few sample values.